MainForm2's code no longer lines up with its designer. The event handlers are not attached to anything. Clicking File, Find, Attach, New Location, Support, Updates or Licence entries, or their toolbar buttons, does nothing. The form's Load and FormClosing logic never runs. Several routines also point at a status label, a quick-launch menu and a refresh routine under names the form does not have.

The main window should work again. Each menu item and toolbar button should open its form or run its action. Start-up and shutdown should run. The recent-books list should appear in the File menu. The status bar should show the opened database.

Right now every routine in this part of MainForm2 is a plain Private Sub with a sender/e signature and no Handles clause. That covers OpenBsForm, OpenBaForm, OpenApForm, OpenTForm, CheckForUpdates, ShowAboutDialog, OpenKDialog, OnMainFormLoad, OnMainFormClosing and the rest. Nothing attaches them anywhere I can rely on, so they are dead. The one exception is OnRecentFileClicked, which BuildRecentMenu passes as RecentHandler to DropDownItems.Add. Even that path is broken, because it adds to StartPaneQuickLaunchMenu, and the routines that open a book write to lbl_Database and call RefreshLogbookView. Those names do not match the form's current controls and routines. The File menu is FileToolStripMenuItem, the status strip label is ToolStatus, and the open routine is uCreateOpenLogbook.

The cause is a naming mismatch between this code and the designer. I could hook everything up with AddHandler calls in OnMainFormLoad. But OnMainFormLoad is itself unwired, and the rest of the class has no Handles clauses either. In the sibling files, MainForm2_FormClosing and the print routines have no Handles clauses either. So I'll put Handles clauses on each routine, naming the designer's controls. Where a menu item and a toolbar button do the same job, both go on one handler. That applies to AttachDatabaseToolStripMenuItem with AttachDatabaseToolStripButton, NewLocation, SalutaPeople, FileItem6 with ToolStripButton6, and FileItem7 with ToolStripButton7. LicenseInformation and SerialNumbers both go to ShowAboutDialog. Load and FormClosing bind to MyBase.

The control references need the same treatment. Every StartPaneQuickLaunchMenu use becomes FileToolStripMenuItem. That covers the removal loop and the "No Recent Items" entry in BuildRecentMenu, plus the numbered entries and separator in LoadRecentList. Both places that open a book set ToolStatus.Text to "Database: " plus the path and call uCreateOpenLogbook in place of RefreshLogbookView. The sibling files move the same way: TSSLBook becomes ToolStatus, tsmiCut and tsmiPaste become CutToolStripMenuItem and PasteToolStripMenuItem, and CybeniaPrintDoc becomes PrintDocument1. The clipboard routines get their Handles clauses there too.

One edge case is the RemoveAt(14) loop. It assumes the File menu holds exactly 14 fixed entries, indexes 0 to 13, before the recent list. The File menu is now the target, so I need to check its designer item count. If the count is off, the loop will strip real commands or leave stale recent entries behind. Another case is FileItem16ToolStripMenuItem, which I'm binding to OnRecentFileClicked. That handler checks for a "01"–"09" prefix and otherwise compares Text.Substring(0, 5) with "Exit ". So that item's text must be long enough for Substring(0, 5), and it probably needs to read "Exit …" so the Me.Close branch fires. I should look at its designer text. The recent path also still saves SettingsAccess.Settings.Book before opening, and calls ShowExpiryWarnings after opening, which is unchanged.

Hooking Load to OnMainFormLoad means the settings-upgrade block and everything after it now actually run on start-up. I also need both closing handlers to coexist without conflict. OnMainFormClosing saves window bounds on FormClosing, and ConfigureUserConfig runs on the older Closing event. Both will now fire, so I'll keep an eye on ordering.

For testing, each menu item and toolbar button should open exactly one instance of its child or dialog, and a second click should bring the existing one forward. Opening a book from the dialog or the recent list should update ToolStatus and add the book to the list. Rebuilding the recent menu should leave the 14 fixed File entries intact. Window size and position should survive a restart.